Some local variables in the dot-movement code use a leading underscore, which in this codebase marks fields such as `_theGame`, `_gravity` and `_axis`. That makes locals hard to tell apart from members. Rename the locals to plain camelCase, with no change in behaviour.

In the dot-path force routine there is a local called `_lineMovePauseReducer`. It starts at 1 and is set to 0 when `_theGame.gamePaused` is true, and it multiplies the force handed to `parentDot.rigidBod2D.AddForce`. Its underscore puts it in the same visual family as the fields used around it, such as `_gravity`, `_axis` and `_theGame`. Anyone reading the AddForce line could reasonably assume it is a member that some other method can set. I'm renaming it to `lineMovePauseReducer` so the prefix is used only for fields. The same cleanup is happening elsewhere, for example the `_dot` loop variable in the player's shake-off method.

This is a pure rename. The initial value, the pause check, the multiplication and the force expression all stay exactly as they are. I considered turning the pause check into a conditional expression or returning early. I'm keeping the rename on its own so the change is trivially reviewable and cannot shift any physics. The variable is local, so the only references to update are in this method. No test should see a difference. A quick play check that a paused game still stops dots on their path is enough.